When a full-screen ad view is reused while its close animation is still running, it can stay stuck in a "hiding" state. Its layout can also reuse a stale banner height after the banner is gone. A reopened ad should behave like a fresh one, with correct layout every time.

The show path reuses an existing screenAdsView, reparents it under the upper canvas root, deactivates it, moves it to last sibling and calls Init. The comment says the deactivation is there so the view appears only after layout is done. It has a side effect too: turning the GameObject off stops any close animation still in progress. That animation probably would have cleared the hiding flag when it finished, so adHiding stays true and the next show is treated as if it were already closing. I reset adHiding to false right after SetActive(false), since that is the point where the animation dies, and I extend the comment to say why.

In the layout code, adBannerHeight is assigned only when AY_AdsUtils.IsADBannerShow() is true. If the banner was shown earlier and is now hidden, the old height lingers and offsets the layout wrongly. I set it to 0 before the check. A test should show an ad, reopen it mid-close, and confirm it displays and closes normally. It should also confirm the layout ignores the banner height once the banner is hidden. Whatever sets adHiding elsewhere probably still needs a look.